Two filename-sanitizing routines in the ZalroVel namespace are hard to read. They turn an input string into a filename-safe one by replacing characters above code 255 and the characters \ / : * ? " < > | with an underscore. Their local variables are named gg, cc and aa, which say nothing about what they hold, so anyone touching this logic has to work it out from scratch. The names should describe their roles. Behaviour must stay exactly as it is, since callers rely on the current output.

Both methods do the same work. They take the length of input with Strings.Len and allocate a char array of that size. They walk every character. A character goes in unchanged unless it is above 255 or one of the reserved filename characters, in which case an underscore built with Convert.ToChar("_") goes in instead. The array becomes the returned string, and any exception falls into the catch block. The logic is fine. The trouble is that gg is the write index, cc is the output buffer and aa is the replacement character, and none of that shows in the names.

I am renaming the three locals to iPos, aChars and cReplacement, using prefixes that show type and role. I am keeping everything else: the if/else-if/else chain, the per-branch increment, the replacement value and the length calculation. Merging the two replacement branches or pulling the duplicated body into one shared helper would be nicer. But either would move this from a rename into a restructure, and I want something reviewers can check at a glance. Leng stays as it is because its meaning is already clear. Each rename is local to its method, so no callers or other code need to change. I just have to catch every use in both copies so neither one stops compiling.

Nothing should change at runtime. A test should still pin the output down: an ASCII name passes through unchanged, each reserved character becomes an underscore, and a character above 255 becomes an underscore while the output keeps the input's length. The test should run against both methods so the two copies stay in step.